The tariff tests leave a temporary copy of Document.dat in the temp folder after every run. They also work on a company database that has no user, so any test that saves a card fails on the [Users] lock. Each test needs its own user, and its copy should be removed afterwards.

Right now the constructor copies Document.dat to a uniquely named temp file held only in a local variable. It points DocCon at that copy and calls Open_Company. Dispose puts the original connection string back, but the copy's path is already out of scope, so the file stays behind. I'll lift the path into a ReadOnly field beside DocString so that Dispose can delete it once DocCon is closed. The close has to come before File.Delete, because Jet probably holds the file open while it is connected.

The company database that Open_Company hands back has an empty [Users] table. Saving goes through Open_Net, which takes the [Users] lock, so a test that saves probably fails with no user there. The other test classes seed an 'Admin' row with an empty password and Net set to False, and I'll seed the same row right after Open_Company. Putting it in the constructor rather than in each test keeps every test's data the same. A test should pin down that a tariff save succeeds against that fresh copy.